The setup wizard's tests still assume they can build a key that the licence code accepts. They type a key-shaped value dated 30 days ahead and expect Next on the key page to go to บัญชีเทรด, or the key-check button to show the green "days left" text. With the real licence code in place, no valid key can be made inside the tests, so these checks fail for reasons unrelated to what they are meant to test. The suite should pass again and still cover the layout and navigation that do not need a valid key.

Several tests in this file work through the wizard the way a user would. They call Next or click nextBtn on page 0 and then expect page 6. Those tests set kyB.Text to KeyShaped(DateTime.Today.AddDays(30)), which only works if that text passes the key check. The "q128g P7" block also reads kMa.Text after the key-check click and wants it to equal KeyOkText's output in Good colour. Then it splits kMa.Text to check that each of the two lines fits. Now that the licence code is real, none of these hold, because nothing in the tests can produce a key that passes.

I could try to create a passing key inside the tests, but that would mean reaching into how the licence check works, which I don't want the tests to depend on. Instead I remove the checks whose only claim is "a valid key gets through", and leave a comment naming each one so it is clear where it went. Where a later step still has value, I start it after the key check. In the demo path that means calling ShowPage with 6 in place of Next, and demoToAcc then checks the page just as before. In the q128i block the check goes and the code that follows already jumps with ShowPage(4), so nothing else changes there.

The wrap check needs the most care. It measured kMa.Text, which would now hold whatever the failed check shows. I measure expY instead, the text KeyOkText produces for a passed key, against kMa's font and width. That keeps the real question: does the label fit two lines without clipping? One edge case matters here. If KeyOkText throws, expY stays null, and splitting an empty string gives one empty line that always fits. So I require expY != null along with the two-line count, to keep the check from passing by accident. The height check against h12 and pgs[0] does not depend on the key and stays the same.

The other test files need the same treatment. The q141p2 navigation test, the q126d good-key click and the q122 demo flag each hit the same problem. The q120 Gmail tests probably need to call CheckGmail directly instead of Next. Afterwards I want the suite to show that bad-key and edit-clears behaviour still pass, that the layout checks hold on their own, and that nothing still relies on a passing key.